In the trace-source logger provider, the static collection that caches every logger created so far is named as if it held one logger. That reads misleadingly next to the local result variable. Give it a plural name so the code says what it holds, with no change in behaviour.

Inside TraceSourceLoggerProvider, a static ConcurrentBag of TraceSourceLogger caches loggers by name. Under the SyncRoot lock, it looks up an existing entry with a case-insensitive name match and adds a new TraceSourceLogger when none is found. The field is called logger, which suggests a single instance. In the lookup line, logger.FirstOrDefault reads as if it searched one logger rather than a set of them. Renaming it to loggers fixes that and touches nothing else: the type, the initializer, the locking and the comparison all stay as they are.

The field is private and static, so its uses should be limited to this class. Here that means the lookup and the Add inside the lock. I still want a quick search of the project to rule out reflection or other name-based access before I trust the compiler alone. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that asking twice for the same name, in different letter case, returns the same instance.